The event handlers in the setup wizard, label editor, range-recovery and range-print dialogs declare their parameters as a non-nullable `object a` and `EventArgs b`. With nullable reference types on, this probably no longer matches the standard event handler delegate, so the build reports nullability mismatch warnings wherever these handlers are attached. The names `a` and `b` also differ from the usual sender/args convention used elsewhere. I want these handlers to follow the standard signature so the warnings go away and the code reads consistently. Runtime behaviour must not change.

Most UI callbacks in this part of the file use the same pattern: `(object a, EventArgs b)`. Two handlers use `(object a, FormClosingEventArgs e)`: `Dialog_FormClosing` in the wizard and in `RangeDialog`. This covers the wizard's `ConnectAccountClicked`, `PrintTrialClicked`, `PaperConfirmedChanged`, `Back_Click`, `Save_Click`, `Next_Click` and `Timer_Tick`. It also covers `LabelEditor`'s printer, width, height and QR handlers, the recovery dialog's `Exists_Click`, `Retry_Click` and `Close_Click`, and `RangeDialog`'s value-changed, selection, abandon and close handlers. Only the two closing handlers read their argument, through `e.Cancel`. None of the handlers reads the sender.

The framework's `EventHandler` and `FormClosingEventHandler` declare the sender as `object?`. If nullable annotations are enabled for this project, which I should confirm in the project settings, then converting a method group whose first parameter is a non-nullable `object` produces a nullability-mismatch warning at each subscription. The fix that matches the delegate is to declare `object? sender`. I'll also rename the second parameter to `e`, so every handler looks the same and follows the usual convention. I'm not suppressing the warning with a pragma or a `!` at the wiring sites. That would hide the mismatch rather than remove it, and it would scatter noise across the code that attaches the handlers.

Renaming `b` to `e` can cause conflicts if a handler body already declares a local, lambda parameter or catch variable named `e`. I need to check each body. `PrintTrialClicked` uses a lambda parameter `r`. `Abandon_Click` uses `x` and a foreach variable `i`. The catch blocks in the wizard handlers take no variable. `Recovery_SelectedIndexChanged` declares nothing named `e`. The `catch(ArgumentException e)` in `UpdateSummary` is in a separate method, so it doesn't collide. The two closing handlers already use `e`, so they only gain the nullable sender. Nothing inside the bodies changes.

The subscriptions elsewhere, probably `+=` with method groups, keep working. Parameter names don't affect delegate conversion, and `object?` is exactly what the delegate expects. I still need to search the project for any direct call to these methods that uses named arguments `a:` or `b:`, because those would stop compiling. Positional calls passing `null` or `this` stay valid. I also need to look for other handlers in the file outside these regions that still use the old names. Those should be brought into line too, so the convention doesn't end up half-applied.

Behaviour stays identical. The busy guards, the confirmation dialogs, the state persistence through `PersistSetupState` and `RangeJournal().Save`, the closing cancellation and the "stop after current label" logic are all untouched. The `async void` modifiers on `ConnectAccountClicked` and `PrintTrialClicked` stay as they are. Changing those would be a separate concern from this signature cleanup.

The test is mainly the build. It should compile with no nullability warnings at the sites where these handlers are attached. If the project treats warnings as errors, or can be built once that way, that settles it. A quick manual smoke check is still worthwhile. Closing the wizard while busy should still be cancelled. Closing `RangeDialog` while running should still set the stop flag and keep the window open. The label editor's width, height and QR changes should still refresh the preview. Those confirm that the renamed `e` still binds to the closing arguments and that no handler body resolved a name differently after the rename.